The magnet script has dead or misleading local variables. `releasingDegrees` is only an alias for `stickingRadius` even though the value is a distance and not an angle. `stickingPosition` and `tempPos` are assigned and never read. They make the attraction and release code harder to read and raise compiler warnings. Clean them up without changing how metals stick, attract or release.

In the attraction loop, `releasingDegrees` is set from `stickingRadius` and then used only as the ray length passed to `Physics.Raycast`. Its name suggests an angle, which is wrong and sends readers looking for a rotation threshold that does not exist. Passing `stickingRadius` straight to the raycast says what actually happens and matches the comment above the loop, which already describes rays of length stickingRadius. Inside the mass check, `stickingPosition` copies `attractorRayHit.point` and nothing reads it. In the release loop over `stickingMetals`, `tempPos` copies `transform.position`, and the force vector that follows reads `transform.position` itself. Both locals can simply go. Every removed variable is a plain value copy with no side effects, so behaviour stays identical: same ray length, same hit handling, same mass bookkeeping, same detach forces.

I also considered keeping `stickingPosition` for a later feature that snaps metal to the hit point, but an unused local does not preserve any design. If that feature comes, it can read `attractorRayHit.point` directly. The same kind of tidy-up fits the other scripts: the duplicated `Time.timeScale` assignment in Pause, the `temp` local in the occlusion setup, unused vectors in the witch cutscene, and redundant string indexing and a `ToString` call in the metrics code. A test only needs to confirm that sticking and release still behave the same, for example that a metal within `stickingRadius` of a Body-layer hit still sticks.